The logger's severity levels are being renamed from all-caps names to PascalCase (for example, Error instead of ERROR), which matches normal .NET enum style. The MMI response-parsing code still logs parse failures with the old all-caps name, so it will stop compiling once the rename lands. These call sites need to use the new names, and failures must still be logged as errors.

In ParseResponse, two places log at error level through GlobalLogger.Instance.WriteLine using GlobalLogger.Level.ERROR. The first fires when the first two bytes of generatedMessage and responseMessage differ, and it returns FATALERROR. The second runs after the switch when result is FATALERROR or RESPONSEUNKNOWN. The enum member is being renamed to Error, so both references break. The fix is a mechanical swap to GlobalLogger.Level.Error. The message text, the byte dumps built with BitConverter.ToString, and the control flow all stay the same.

I could keep an obsolete ERROR alias in the enum so old call sites still compile. But two enum members with the same value make ToString output depend on which name is picked, and that could change how levels appear in the log. A clean rename is better. The other files that use the logger probably need the same update, so I'll search the whole solution for Level. references with all-caps members, including any other levels renamed the same way, and not just this file. There is no behavior to test beyond the build passing. If log filtering or formatting uses the level's name, I should check that error lines still show up as expected, because the printed name changes from ERROR to Error.